The product in/out detail report gives wrong purchase and sale figures. Each purchase or sale row comes from a product lookup on the record's product code. So one receipt's quantity is repeated once for every product that matches, and a receipt with no match vanishes. The grids also lack the date, operator or salesperson and amount, and their properties do not line up with the Chinese-named data models. I want one row per actual receipt or sale line, carrying that line's own quantity, price and amount. The totals should then equal what was really moved for the entered product code.

Today the report does three things. It puts the current stock into TotalCountLabel. It clears the three binding sources. It then builds the purchase and sale lists by taking every receipt or sale in the date range and calling a product lookup with that record's ProductCode. Every product the lookup returns becomes a row. The row takes descriptive fields from the product and the quantity from the header record. The existing comments already admit the flaw: two matches count the receipt quantity twice, and zero matches drop the receipt. That is the cause of the bad totals, because purchaseTotal and saleTotal just add up Quantity over the filtered rows.

The models the grids bind to use Chinese property names: 日期, 单号, 商品编码, 名称, 单位, 数量, 金额, and 操作员 for purchases or 营业员 for sales. The rows should be built in those terms. I will key the lookup on the record's 单号 and not the product code. Going by the intent, the repositories then return the lines of that document, and each line supplies its own 商品编码, 数量, price fields and 金额. The header supplies only 日期, 单号 and the operator or salesperson. Each row's quantity then belongs to that line rather than being copied from the header. The keyword filters keep working as before, an exact, case-sensitive compare against the trimmed SearchBox text, but on 商品编码.

An alternative is to keep the product-code lookup and deduplicate, for example by taking only the first match. That hides the symptom and still drops receipts whose code does not resolve. It also cannot supply a per-line amount or discount. Going through the document number matches how the data is really shaped, so I prefer it. For sales I also carry 原价, 折扣 and 售价, so the grid can show what was charged and not just the catalogue price. The stock label reads 数量 from the stock item, and the changes total sums 数量 on FieldEntry in the same way.

Alongside this, some member names are unclear, so I give them readable ones. The third binding source becomes summaryBindingSource, and the label that receives the purchase total becomes operatorStatusLabel. The partial class declaring the controls drops its long field list, so those declarations need to live with the designer code. Whatever references them has to be checked after the renames. The KeyPress handler becomes OnSearchBoxKeyPress, and its event wiring must follow. DisposeContainer now casts to the control type itself. The column DataPropertyName values in the designer probably still point at the English names and need updating, since AutoGenerateColumns is off.

Some edge cases remain. A document whose lookup returns no lines still produces no row, but that now reflects a genuinely empty document rather than an unmatched code. A document holding several different products yields several rows. The keyword filter then keeps only the lines for the entered code, so the total counts only that product. The early return on a null fetch still leaves later grids empty, because all three sources are cleared up front. The stock figure remains the current stock and is not limited to the period.

A test should seed one receipt with two lines for different codes and one sale with a single line. Searching one code should produce exactly one purchase row, with that line's 数量 in the purchase total. The sale total should match the sale line's own quantity, not the header's. A second document with no lines should add nothing. The test should also cover a null fetch, checking that the remaining grids stay unbound.